BuildContours returns null whenever any curve in firstCurves is visible, which is backwards. A normal call with visible first curves gets no contours. The guard should reject the call only when a first curve is not visible, so valid input produces contours.

BuildContours opens with a combined guard. It returns null if the unit is missing, if the transform is missing, or if any curve in firstCurves has IsVisible set. That last condition is inverted. The ordinary case, where the caller passes visible curves to contour, is exactly the one that bails out. Meanwhile a list of hidden curves slips through into the rest of the method. The comment above the guard documents the same inverted rule, so it has to be rewritten alongside the code.

I am keeping the change small. I negate the predicate inside the existing Any call rather than rewriting it as All(f => f.IsVisible). The two forms are equivalent, but negating keeps the guard's shape and its short-circuit order with the two ReportIfNull calls. An empty firstCurves list still passes the guard, as it does now. Tests should cover three cases: all visible curves go past the guard, one hidden curve returns null, and a null unit or transform still returns null.